The crowded level's spawning is hard to trust. Each crowd entry should spawn as many fighters as its count says, an entry with a count of zero should be skipped rather than stall the wave, and turning fighter spawning off should mean no fighters appear at all. A destroyed enemy car's cash drop should come from that car's own price, not a fixed amount. The test scenes need to be able to show and pin all of this.

In the host scene builder, every level whose index is not 4 or 8 gets IsSpawnFighterEnemies set to true. The crowded level, where l is 5, gets two danger entries of Count 1 each. With one fighter per entry, the per-entry counting in LevelProperties never really gets tested. That loop decrements the wave total but checks FighterEnemies[counter].Count to decide when to move on, so a count above one or an empty entry goes wrong without anyone noticing. The off switch is also weak: when spawning is disabled it only yields null and then carries on. I am fixing those in LevelProperties, and the fixture has to give them something to bite on.

So the crowded level gets three entries with counts 2, 0 and 1. Three "Normal Human" fighters should appear, which proves the empty middle entry is passed over and the first entry spawns twice. Afterwards every entry's Count should have run down to 0. I am enabling fighter spawning on all levels, because the test will switch it off on a live LevelProperties itself. It sets a nonzero FighterEnemies count, triggers spawnFightersNow, and checks that the number of Gangster objects does not change. Baking the off state into particular levels would hide that path from tests.

Destroyer now reads its cash drop from CashPrice instead of a literal 100. The fixture's destroyer therefore needs CashPrice set explicitly, probably to 100, so existing assertions on a SpecificCarCash of 100 still hold. I should check whether other fixtures that build a Destroyer also need the price set.